A unit that the level speeds up walks faster than normal, but its frame animation still plays at the normal rate. Its legs fall out of step with its movement. The animation should play faster by the same factor the level applies to its walking.

In AnimatorSystem, the playback speed of a unit's frame animation starts from a base and may be replaced by a master value. The frame rate then comes from the AnimationDataComponent, falling back to 30 when there is no data or the rate is not positive. Nothing in this reads the level's speed modifier, so a sped-up unit slides through its walk cycle at the normal rate. The fix is to read levelSpeedMod from the unit's UnitMoveComponent and multiply the speed by it, after the master override, so the factor applies whichever source the speed came from.

I apply the factor only when it is above zero. That way a modifier left at its default zero leaves the animation unchanged instead of freezing it. Reading UnitMoveComponent assumes every animated entity here has one. I still need to confirm that against the query. A test should pin that a unit with levelSpeedMod of 2 advances frames twice as fast, and that 0 keeps the normal rate.